When the workbook is sorted by farm, feature and parameter (or by feature and parameter when there is no farm column), the last data row is sometimes left out of the sort. That row stays at the bottom, out of order, which makes the output look wrong and can mislead anyone reading it by feature or parameter. Both places that sort this sheet show the same behaviour. The whole block of data, from the first data row under the header through the final written row, should be sorted, so the result is fully ordered.

There are two places that do the same sort on the active sheet: one before the skiptostartdelete label and one after it. Each clears or reuses the SortFields collection and adds keys on columns A and B, plus column C when nq_header is 1, because a farm column is present. It then calls SetRange on A1 through D when there is a farm column, or A1 through C when there is not, and sets Header to xlYes. Every range ends at row nq_line, and every key range starts at row 2.

The symptom is that the bottom data row is not sorted. So the last row that holds data must be one past nq_line. nq_line is probably a count of written data rows or an index that the loop bumps only after writing. With row 1 as the header and data starting at row 2, n data rows end on row n + 1. A range that stops at nq_line therefore drops the final record. Before I settle on this I still need to check how nq_line is incremented where the rows are written. If it were already the last row index, adding one would pull in a blank row instead. Blank cells sort to the end, so that would be harmless, but it would hide a wrong reading of the counter.

I could change what nq_line means at the place it is set, so it already holds the last row. But nq_line is probably used elsewhere as a count or as the next write position, and changing what it means would ripple into that code. Extending the upper bound by one at each sort call is local and easy to check: every key range and both SetRange calls become nq_line + 1. The key ranges and the sort range have to stay in step. If the keys ended at row nq_line while the range covered nq_line + 1, Excel would reject the sort or treat the extra row badly, so all of them move together. VB's precedence handles "A2:A" & nq_line + 1 correctly, because addition binds tighter than concatenation, so no parentheses are needed.

Edge cases follow from that. With a single data row the key ranges become A2:A2 and so on, which is valid and sorts trivially. I should check what happens with zero data rows. If nq_line is 1 there, the range would be A2:A2 over an empty row, which is fine. If nq_line could be 0, the keys would be A2:A1, which Excel normalises to two rows, including the header. That case probably cannot reach the sort, but it is worth confirming that there is a guard before it.

Both sort blocks need the same correction, including the conditional column C key and both SetRange branches. Otherwise one path stays broken. The Header setting and the SortFields.Clear stay as they are.

A test should write a small set of rows whose last row belongs near the top in key order. For example, the final row's feature name should sort alphabetically before all the others. The test should then assert that after the sort the row appears in its correct position and that the header is still in row 1. It should cover both layouts, with and without the farm column, and both sort sites. It should also check the single-row case.